The shop panels identify currencies by raw numbers in their cost-type checks: 1, 2, 7, 10 and 11 stand for gold, crystal, 噬魂币, 龙魂币 and 荣誉勋章. These literals repeat across the refresh dialog, the item-info purchase flow and the goods list's affordability check. Nothing ties them to the currency they mean, so a mistyped or renumbered value would go unnoticed. The shop code should refer to each currency by a readable shared name that matches the rest of the game's user-currency definitions. Behaviour must stay exactly the same.

In ShopMainPanel's refresh handler, the code builds costTypeDic, which maps numeric cost types to display names. It uses that to word the confirm prompt. Inside the confirm delegate it compares currCostType against 1, 2, 7, 10 and 11. This first picks which userModel.myUserInfo field (gold, crystal, pirateGold, dragonGold, honourMedal) to check against cost. If the player is short, it compares the same numbers again to pick the shortfall response: a shake prompt for gold, the pay view for crystal, or a ShowMsg toast for the other three. ShopInfoPanel's purchase flow and ShopGoodsItem's isEnough computation repeat the same chains. All of it is magic numbers.

I want to replace each literal with the named constant on UserConst: GOLD, CRYSTAL, PIRATE_GOLD, DRAGON_GOLD and HONOUR_MEDAL. I still need to confirm that each of those is defined with the value it replaces, namely 1, 2, 7, 10 and 11. If one differs, this stops being a pure rename. I also need to check that they are int constants (const or static readonly int), since cost_type is compared as an int and costTypeDic is keyed by int. A switch on cost_type would read better, but a switch needs compile-time consts. That is one more reason to check how UserConst declares them. Restructuring the flow is out of scope anyway. I'll keep the if-chains and the dictionary and only swap the keys and operands, so the diff stays mechanical and easy to review.

The edge cases stay as they are. costTypeDic is indexed directly with shopRefreshTemplate.cost_type, so a cost type outside the five keys still fails at the indexer before any prompt appears. In the delegate, an unknown type still leaves isEnough false with no message shown. I'm not changing either here. The same substitution has to happen in ShopInfoPanel, in both its shortfall branch and its affordability check, and in ShopGoodsItem. That way no shop code keeps its own private numbering. It is probably worth searching the project for other comparisons against cost_type that still use bare numbers.

A test should pin down the equality of each UserConst value with the literal it replaces. The refresh flow should still choose the correct balance field and the correct shortfall response for each of the five cost types. The display-name lookup should still produce the same strings for each.